The weekday helper gives wrong answers for every date in January and February and is off by one in general. The decimal converter also fails on input with no digits at all, such as an empty string or a lone dot, where it should return zero.

The weekday formula in `GetWeekDay` is the Kim Larsson variant of Zeller's method. It treats January and February as months 13 and 14, but it keeps the current year. The method needs those months counted in the previous year, so they land in the wrong weekday. I move them to 13 and 14 and decrement `y` in the same branch. I also add 1 inside the modulo before the final +1. That makes the result run from 1 for Sunday to 7 for Saturday, which is probably the intended numbering. I still need to check the callers and the doc comment against that. A test should pin known dates in January, February and March, including a leap year and a century year.

In the decimal conversion, the regex replace keeps only digits and dots. So an input with no digits becomes "" or ".". Both still satisfy `^[+-]?\d*[.]?\d*$`, and `decimal.Parse` then throws. The narrowest fix is to also require at least one digit before parsing. Then such input falls through to the existing zero, and a value like "1.2.3" still gives 0. Tests should cover "", ".", text with no digits, and a normal amount.